When a skill hits only some of the characters in the target list, sleeping characters who were never hit still get a wake-up roll and can wake up. For example, a single-target attack on one enemy can wake that enemy's sleeping ally. Only characters actually struck by the attack should get a chance to wake, so sleep lasts as long as it should. Dead characters in the target range should also stop counting toward the hit tally, just as they already get no hit icon.

In this method, onMissHit is sized to the whole target list. Only the first targetLength slots ever get a value, and each one starts as a miss unless OnHit succeeds. The wake-up check after the hits, though, loops over all of targetStatus.Count. Slots past targetLength keep the default false, so the check reads them as hits. Any sleeping, living character there gets GetSleepGetupOccurrence rolled, and the Sleep state may be removed even though the skill never touched it. That is why a single-target hit can wake the target's sleeping ally.

I will limit the wake-up loop to targetLength, the same range the hit loop fills, rather than sizing onMissHit smaller or flipping its default. Both of those would touch the array's other users. I will also read characters from isTargetsStatus instead of targetStatus, so the check indexes the same snapshot the hit loop used and matches onMissHit slot for slot. The existing note that onMissHit reflects only the last hit stays true. I will also fix the comment near the array declaration, which claims the sizing is what makes the sleep check safe.

In the hit loop, length is currently incremented before the isDied skip, so dead targets are counted even though they get no icon. I will move the increment after the skip so length counts only live targets. Whatever reads length later probably expects this, but that consumer still needs a check.

The test should give the enemies a second character and put that one to sleep. A player attack should then damage only the first enemy, and the test should assert that the sleeping one is still asleep afterward.